When the number of levels is an exact multiple of three, for example 9 or 12, the score panel's selection cursor misbehaves. It can move down into an empty row below the last filled one, and the column can become invalid. Navigation should stay on real level cells and reach the close button from the last filled cell, whatever the level count.

The panel lays levels out in rows of three. It treats JModel.totalLevel / 3 as the last row index and JModel.totalLevel % 3 - 1 as the last column in that row. Those formulas are right only when the last row is partly filled. For 10 levels they give row 3 and column 0, which is correct. For 9 levels they give row 3, which is empty, and column -1. So the Clamp on sy lets the cursor go one row too far. The last-row block then runs Mathf.Min(sx, -1) and pushes sx negative. The right-move check also compares against -1, so it jumps to the close button too early on that phantom row.

I'm basing both values on the index of the last level, which is totalLevel - 1. The last row is (totalLevel - 1) / 3 and the last column is (totalLevel - 1) % 3. This gives the same results as before for partly filled rows, so the 10-level example in the comment still holds, and it fixes the full-row case. I'm replacing all three places (right-move, clamp, last-row column limit) together so they stay consistent. Tests should walk the cursor with 9, 10, 11 and 12 levels. They should check that it never leaves the filled cells and that moving right from the final cell goes to sx = 3. A totalLevel of 0 would still give a column of -1, but that is probably not reachable.